The automated dosing method filters out the wrong units. Today it hides particle count and drop count from its display and info unit lists, but the units that should be unavailable for this method are the custom units. Users see custom units they cannot meaningfully use here, while count units are hidden.

Right now BuildDisplayUnits and BuildInfoUnits both take the base list and drop WeightUnit.ParticleCount and WeightUnit.DropCount. The doc comment says the same thing, so the filter does what it was written to do. The problem is that the excluded set is wrong for this method. Custom1 and Custom2 are the units that should be withheld, probably because their definitions are user-configured and don't map onto what automated dosing measures. I'll swap the exclusions to Custom1 and Custom2 in both overrides so that display and info stay consistent, and I'll update the summary comment to match.

I'm keeping the Where filter on the base lists rather than rebuilding the lists from scratch, so other units inherited from the base class are unaffected. Since particle and drop counts will now show up, I still need to check that the rest of the method handles them in conversions and result formatting. The tests should assert that neither list contains Custom1 or Custom2. They should also check that ParticleCount and DropCount appear in both lists if the base lists provide them.